When a RainbowVortex or RainbowSpawn sits anywhere other than the local origin, its stars are pushed away from their ring by the spawner's own offset. Stars should start at the ring's centre and travel out to their radii around the spawner, wherever it is placed.

For each star, RainbowVortex sets the start `g.transform.localPosition` to the vortex's own `transform.localPosition`. It also adds that same offset to both `targetLocalPosition` and `nextTargetPosition`. The stars probably sit under a RainbowParent ring that is already placed at the spawner, so its local space is centred there. Adding the spawner's offset again shifts every star by that amount. At the origin the offset is zero, which is probably why nobody has noticed. I plan to work purely in the ring's local frame: start at `Vector3.zero` and use the raw sine and cosine offsets as targets. I prefer this to subtracting the parent's position or switching to world coordinates, because the star targets are local values and the ring already provides the centre.

RainbowSpawn has the identical pattern and needs the same fix. I also want to correct RainbowParent's `Rotate90X`, which feeds quaternion components into `Quaternion.Euler` as if they were angles. Tests should put the vortex at z 50 and check that star 9 reaches x 200 with local z 0. They should also nest a RainbowSpawn at z 150, find the 18-star ring at the spawner, and check that a star reaches y 33 with z 0.